In the prize-table loading code of the Chest class, the local names are hard to read: the array is misspelled "prizeEntriess" and the per-entry string is called "json_2". Please give them clear, correct names so the parsing loop is easier to follow. Behaviour must stay exactly the same.

The loading loop deserializes a JSON row into a list of objects. It allocates a PrizeEntry array of row.Count length and walks the row as strings. It parses each one into a fresh PrizeEntry and stores the result of Parse at index j. The finished array then goes into _prizeTables[i]. The logic is fine. The problem is only the names: "prizeEntriess" has a doubled s, and "json_2" says nothing about what it holds beside the outer json. I rename them to prizeEntries and entryJson.

Both names are locals inside this method, so nothing outside it refers to them. Only their declarations, their uses within the loop and the final assignment need to change. The comment about Parse filling the instance in place stays accurate and stays as it is. I leave the loop shape, the j counter, and the string cast in the foreach untouched, because restructuring would go beyond a readability fix. No new test is needed. Any existing test that loads chest prize tables should pass unchanged, which confirms the rename is purely cosmetic.